The code that splices a new branch or a new mode converter in below an existing mode converter names its cast locals temp1, temp2, temp4 and temp8. These read like throwaway scratch values, and the digit is easy to confuse with the numbered outlet pipes m_Pipe1 through m_Pipe8 used on the same lines. The result is hard to review when checking which outlet gets redirected. I want these locals, and a similar temp2 used for an indoor unit elsewhere in the piping code, to have names that say what they hold, with no change in behaviour.

Both splicing routines switch on the type of tempX.m_UpstreamDev and cast it to the matching ModeCvert1, ModeCvert2, ModeCvert4 or ModeCvert8. The first routine probably takes a BranchY, since a comment in the second refers to "the BranchY overload". It finds which numbered pipe's m_NextDev is tempX, points that pipe at the branch and sets branch.m_UpstreamDev. For the 2, 4 and 8 outlet types it then calls PipingHelper.CheckModeCvertBranchUsedLessLimit. The second routine wires baseCvert through m_Pipe_Next and then calls PipingHelper.CheckModeCvertSeriesConnectionLimit. The logic is fine. The problem is only that the converter ends up in a local called temp1, temp2, temp4 or temp8.

Those names hurt most in the long ModeCvert8 chain. There, temp8.m_Pipe3 sits next to temp4.m_Pipe3 in the case above, and it is easy to read the digit in the variable as an outlet index rather than the converter's outlet count. Naming each local after its type, modeCvert1 through modeCvert8, makes every line state what is being rewired.

The code hints at a bigger cleanup. Casting to BaseModeCvert once, or looping over the pipes, could replace four near-identical cases. I am deliberately not doing that, because the cases do not behave the same way. ModeCvert1 redirects m_Pipe1 without checking it, and a comment says so on purpose. ModeCvert4 and ModeCvert8 fall back to their last pipe in a bare else without testing it. ModeCvert2 has no fallback, so if neither pipe matches, nothing is redirected but the limit check still runs. A loop would flatten those differences, and that is a behaviour decision, not a readability one. This pass keeps each case's logic and call order exactly as they are.

One constraint shapes the names. In C#, all sections of a switch share a single declaration space, so every case needs its own local name. A single shared name like modeCvert would not compile unless I added braces to each case. Keeping the numeric suffix avoids touching the structure. The comment that says the new converter is "already chained behind temp1" must change to modeCvert1, or it will point at a name that no longer exists. In the other file, the P_IDU cast in the ReplacedDev branch is also called temp2. I am renaming it to destP_IDU so that ReplaceXDev(Dev, destP_IDU) reads as the replacement target. Any other temp locals in nearby replace and insert paths still need a look, so I can decide whether they belong in this pass.

The edge case to watch is scope. The first routine's cases sit at one nesting level and the second routine's at a deeper one. The same names appear in both, which is fine as long as they are separate methods or separate switches. I should confirm the rename does not shadow an outer variable or field with the same name. The compiler will catch clashes inside a switch, but a field named modeCvert1 would be silently shadowed, so I will search for one.

Because no behaviour changes, the tests should pin down the existing behaviour, not anything new. For each converter size, inserting a branch when tempX sits on outlet N should leave outlet N pointing at the branch, with branch.m_UpstreamDev set to the converter and the other outlets untouched. Inserting a base converter should put it on m_Pipe_Next. The limit checks should see the new link already in place, because they run after the redirect.